In SplashText's spawnText coroutine, the numeric amount parameter is named `text` while a `Text` parameter called `textRef` sits right beside it. The name is misleading when reading the payout math. Give the amount a name that says it is a number, with no change in behavior.

Right now spawnText takes a Text component as textRef and a long amount called `text`. That long is used in two places. It builds the label string, scaled by moneyman.moneyMult truncated to hundredths. It is added to moneyman.moneyCount at the end. A line like `text * (long)(moneyman.moneyMult * 100) / 100`, sitting next to `textRef.text`, reads as if a string were being multiplied. The existing comment already calls the value "num" ("num 200 at mult 1.5 gives 200*150/100 = 300"), so renaming the parameter to `num` makes the code match its own explanation.

This is a pure rename inside the method. Both uses change together, and the arithmetic and its order stay exactly as they are, so the label and the credited amount still agree. Callers pass arguments by position, probably through StartCoroutine, so they most likely need no edit. I still need to check for any call that uses a named argument `text:`. No new test is needed, since behavior does not change.